The scene tests name their levels and objects with a "t4_" prefix ("t4_a", "t4_b", "t4_c", "t4_overlay", "t4_none", "t4_window"). The prefix means nothing to someone reading the tests. It makes the assertions about history, lookups and the back stack harder to follow than they need to be. I want the scenes and objects in these tests to have plain, descriptive names, such as a "scene_" prefix for scenes and "window" for the pushed window. Every test should still check exactly the same behaviour as it does now.

The tests in SceneTests register levels with AddLevel under names like "t4_a", "t4_b" and "t4_c". They then drive SceneManager.ChangeScene, BackScene, RemoveScene and the lookup helpers with those same strings. The additive-lookup test builds a GameObject called "t4_overlay" and probes a missing "t4_none". The back-stack test creates a "t4_window" object carrying RecordingSceneRoot and pushes it onto StaticManager. The meaning of the "t4" prefix is unclear. It adds noise to every assertion, and a reader has to check whether it matters to how scene names are matched.

The fix is a straight rename inside this file. The scene names become "scene_a", "scene_b", "scene_c", "scene_overlay" and "scene_none", and the window becomes just "window". I considered pulling the names into shared constants. But the strings appear inline all through these tests, and a literal next to each assertion reads clearly once the name explains itself, so I keep literals. The comment that describes the history ("t4_b (newest), t4_a") has to change in the same way, or it will no longer match the code.

What matters most is consistency. Every ChangeScene, IsCurrentScene, IsPrevScene, IsExistScene, GetSceneObject, RemoveScene and Root call must use the same string that AddLevel registered. A leftover old name would fail in an unhelpful way. Lookups would return null, or IsExistScene would report false, instead of pointing at a typo. The overlay object's name matters too, because the lookups find it by name under the "additive" child of SceneManager.Instance. The GameObject constructor argument and the strings passed to the lookups must change together.

The window is different. Its name is never looked up. The test only pushes the window onto StaticManager and checks its recorded messages and the stack top by reference, so any name works there. "window" is enough.

One thing I still need to look at is whether other test files register levels with similar names in a shared registry. If they do, "scene_a" could collide across tests where "t4_a" did not. That depends on how Boot and AddLevel reset state between tests, and I should confirm it before settling on the new names. Nothing else in the project should have to change, since the names exist only in this file.

The behaviour these tests check stays exactly the same. The history test still checks three things: that ChangeScene reports not-done until WaitDone, that a scene entered without history is not pushed when left, and that the history runs out after one BackScene. The initialize test still expects a new "ui" camera and a cleared history. The lookup test still expects CurrentScene to be null after the current scene is removed. The back-stack test still expects the scene's object on top of StaticManager's stack after a change. If all of them pass unchanged after the rename, that shows it was purely cosmetic.